The log file stays locked by our process for as long as the logger lives. Another process or tool can't append to it between our writes. The file should be free between writes so outside writers can add lines, and our own later entries still need to land in the same file.

Right now the RollingFileAppender is built with its size-based rolling options and then ActivateOptions runs. Only after that is LockingModel set to MinimalLock. The existing comment admits the problem. ActivateOptions has already opened the file with the default locking model, which holds the file exclusively. The MinimalLock assignment only matters if the file is reopened later, for example after a roll. So in normal running the file stays locked. Writing to the model after activation doesn't fix that. Calling ActivateOptions a second time would open the file twice and is messy. The clean fix is to put LockingModel = new FileAppender.MinimalLock() in the object initializer, next to StaticLogFileName, so activation uses it from the start, and to drop the stale comment.

MinimalLock opens and closes the file for every write. That costs some throughput, but it is what we want here. The rolling options at 10MB and 10 backups stay as they are, and SetLogLevel still sets the final level afterwards. A test should initialize the logger and then open the log with a FileStream in Append mode while the logger is live. That open should succeed. It should write a line, log through the logger afterwards, and assert that both lines appear in the file.